A carga's saved copy comes back without the in-production manual weight and status registers. So a carga compared against its own saved copy is reported as changed, and those register settings are lost on save. A saved copy should carry them and compare as unchanged.

The method in CargaBase that fills the data object copies RegisterPesoManual and RegisterStatusManual but not their EmProducao counterparts. AlgoDiferente in CLPCarga compares RegisterPesoManualEmProducao and RegisterStatusManualEmProducao, so any box with those set always looks different from what was saved. The fix is to copy both fields right beside their non-production siblings. The limit positions, LimiteCargaManualValor and LimiteCargaManualAcionamento, probably already go through the same save path, but I still need to check that.

The comparison in CLPCarga also needs fixing. It sets the flag when CLPPosicaoExtensions.Equals returns true, which is backwards. I am making it negated like the other checks. When the left side is null, it now checks whether the other side is also null instead of calling Equals.

The test should build an AgregadoCarga with both EmProducao registers and a limit, and call ToSaveJson. AlgoDiferente should then be false. After the saved copy's limit is changed to a different CLPPosicao, it should be true.